The server tree node code uses cryptic short local names that make it hard to read and review. In the analysis results group range node, `p`, `oth` and `ns` stand for the parent node, the other node being compared, and the analysis result child node. Related files have similar abbreviations. Rename these locals to descriptive names so that the sorting, lookup and removal logic reads clearly. This is purely a readability cleanup. Tree behavior, sort order, duplicate filtering and selection must stay exactly as they are now.

The range node has several small routines that lean on one- to three-letter locals. `GetView` casts `this.Parent` to `BaseNode` as `p` and delegates `GetView(create)` to it. `CompareTo` casts the argument to `AnalysisResultsGroupRangeNode` as `oth`. It returns -1 for a non-match, puts day ranges before month ranges, and within a kind orders by `_from` descending by negating the comparison. The add routine walks `this.Nodes` with `ns`. It returns early if a child's `Filename` matches the file without regard to case, and otherwise remembers the first index whose `AnalysisStartTime` is older than the header's. The show and remove routines also use `ns` to find the child whose file name matches. Nothing is wrong with the logic. The names just force the reader to reconstruct what each variable is.

I'll rename `p` to `parent`, `oth` to `other`, and `ns` to `resultNode` throughout. These follow the existing comments, which already speak of the "matching child node". I considered broader cleanups that the code invites. One is collapsing the `as`/null checks into pattern matching. Another is replacing `String.Compare(..., true) == 0` with a `StringComparison` overload. A third is fixing the spacing in `int index =-1`. I'm leaving all of these alone. Each touches semantics or style beyond naming, and a rename-only change is easy to verify by eye. The foreach variable `n` stays, since it's a conventional loop name and is used with `TreeView.SelectedNode = n` and `Nodes.Remove(n)`.

The edge cases are simply that nothing shifts. The early `return` on a duplicate file, the `index < 0` guard that keeps only the first older position, the `break` after selecting when `filter == FilterAnalysisResults.None`, and the per-child `ShowAnalysisResult` call otherwise must all reference the renamed variable consistently. I have to make sure every occurrence in each scope is renamed, so that no stale `ns` or `oth` is left to break compilation. I also need to check that `parent`, `other` and `resultNode` don't shadow a field or property of the same name in this class. If `Parent` were lowercase it would matter, but the property is `Parent`, and C# is case-sensitive.

Elsewhere the same pattern appears. The base node's `SetNodeImage` has a parameter `p` that should become `imageKey`. The node-event raiser casts `TreeView.Parent` to `ServerTree` as `p`, which should become `serverTree`. The recommendation comparer in the settings tabs uses `x_category` and `x_reci`, which should become camelCase `xCategory` and `xIndex`, and a doc comment there has a typo in "exact". Renaming a public static method's parameter is source-compatible for positional callers. Any caller passing it by name as `p:` would break, so I should grep for that.

No behavior changes, so a test should pin down what already holds. Range nodes must sort day ranges first and then newest `_from` first. Adding a result whose file name differs only in case must be ignored. Children must be inserted newest first. Showing with no filter must select the matching child, and removal must drop only the matching node. Existing tests, if any, should pass unchanged, and a clean build confirms the renames are complete.